When a table-chat message or emoji (biaoqing) arrives, it shows over the wrong seat's chat bubble, and sometimes over no bubble at all. It should appear above the seat of the player who sent it. Otherwise players cannot tell who said what at the table.

In ChatView, both the text path and the emoji path loop over byDirectionID to find the seat index i whose ID matches the sender. They then search chatComArray for the component j whose idel equals i. After that match, though, both paths index chatComArray with i instead of j, calling chatComArray[i].SetInfo(contentArray[0]) and chatComArray[i].SetBiaoQing(idel). Because a component's position in chatComArray need not equal its idel, the bubble lands on whichever component happens to sit at slot i. If the array is shorter than i+1, it can go out of range.

The fix is to use j in both calls, since j is the component already matched by idel. I am not reordering the array or indexing by i directly, because the inner loop exists to map seat to component. A test should send chat from a seat and check that it appears in that seat's ChatCom (for example ChatCom_3).